A game table can't get a hand started. When four players fill a table, such as a VIP table created and then joined by number, nobody receives any tiles. The dealer is never given a first turn. Asking the table for its players, its wall or its ready ("ting") players returns nothing. Seating can also drop players who join out of seat order. The wanted outcome: every player is kept in seat order, each gets 13 tiles, the dealer gets a 14th and plays first, and the table's lists can be read and set. Without this, no game can be played.

Right now the table class mostly holds stubs. getPlayers, getCards and getTingPlayerIDList all return null, and setPlayers and setCards do nothing. sendCards only sets currentOpertaionPlayerIndex to dealerPos, so no tile ever leaves the wall. remove_test_card and sort_cards have empty bodies. getVisibleCardNum calls getPlayers and loops over the result, so it fails as soon as it reads Count on the null. Anything outside the class that wants the seated players or the wall, such as the new game logic that sends seat messages and deals, gets nothing back.

InitBlock holds code that does nothing useful. It loops twice over a freshly created empty list, so neither loop body ever runs. It assigns players and cards to themselves and builds a list it never uses. One loop even calls cards.Remove((byte)j), which removes by value rather than by index. The other loop overwrites newcards2[k] instead of inserting. I'm emptying InitBlock. The two things it seems to be reaching for, taking test tiles out of the wall and sorting tiles, belong in remove_test_card and sort_cards, where they can be called on purpose. I'm not keeping the Remove-by-value form. remove_test_card instead finds the first matching tile and removes that position with RemoveAt. That takes out exactly one copy per requested tile, which matters because the wall holds duplicates. sort_cards inserts each source tile before the first larger tile in dest and appends it otherwise. dest therefore stays ascending, assuming it started that way, and equal tiles land after the ones already there.

re_position has a real bug. When a player with a lower TablePos reaches a slot, it overwrites players[j] instead of inserting, and the displaced player is lost. Players joining a VIP table arrive in whatever order they enter, so this can easily leave fewer than four players in the list. Inserting at j keeps everyone and keeps the list sorted by seat.

That fix also matters for dealing. sendCards deals 13 rounds of one popCard per player in list order. It then sets the current index to dealerPos and gives CurrentOperationPlayer one more tile. This treats dealerPos as a list index, which only holds if the list is in seat order with seats matching indices. With a full four-seat table after the corrected re_position, that should be true. I should still check that re_position is always called before sendCards, and how CurrentOperationPlayer resolves its index. Dealing round by round rather than 13 tiles to each player in turn mirrors a real deal, and both draw the same total. I assume popCard takes from the shuffled wall and that the wall holds well over 53 tiles. Since popCard isn't part of this change, it's worth a quick look.

The accessors simply return and assign the fields, so callers share the table's own lists. The game logic probably relies on that to see live state. Returning copies would hide later changes, so I'm not doing that.

A test should fill a VIP table with four clients and check what each one sees. Every client should see four distinct seat positions. In its GameStartMsg, the dealer should have 14 tiles and everyone else 13. The dealer should then receive a PlayerOperationNotifyMsg whose operation is 0x10. Smaller checks worth pinning down: re_position keeps all players when they arrive out of order, remove_test_card removes only one copy of a duplicated tile, and sort_cards produces ascending output.